The Admin models don't include the module master (the mmodules table). Admin screens that work with modules have to reach into the Configuration models to get it. Configuration, in turn, has no model for the pages that belong to each module (the mmodulespage table), so there is no way to read which pages a module offers. Separately, the TAMS role-authorization record exposes ModifyBy as text, while the rest of the models record the modifying user as an integer id. Admin should own the module master, Configuration should be able to read module pages, and ModifyBy should be an integer.

Today `Modules` and its `ModulesMapping` sit in the Configuration.Models namespace and map `mmodules` with an assigned `ModuleID` key. Admin is where the module master logically belongs, and the new Admin type masters already carry a `ModuleID` column (for example `ShowTollXperTType`). So I move the class and its map into Admin.Models rather than copying them. A second class named `Modules` mapped to the same table would probably clash when NHibernate auto-imports short entity names, and it would leave two sources of truth for one table. The header comment of this file already points toward one home per class. Any Configuration code that still refers to `Configuration.Models.Modules` needs a look and a namespace change.

The slot left in Configuration gets a page model over `mmodulespage`. Its key is the `PageID` column, exposed as `ID` and assigned, plus `ModuleID`, `GroupID`, `PageName`, `PageURL`, `Active` and `IsApproved`. I map it `ReadOnly()` because Configuration only needs to list pages and should not write them through this map. `Active` and `IsApproved` stay ints, like the flags elsewhere in the file.

In the TAMS role-authorization class, `ModifyBy` changes from string to int. This matches `AddedBy`, `ModifyBy` and `ApprovedBy` on the other masters, such as `SubClass` and `TollXperTTableType`. Callers that assign a user name or string to it must be found and changed to pass the user id. Existing rows are probably numeric already, but that is worth checking before relying on it.

A test should pin down three things. The session factory builds with only the Admin `Modules` mapped to `mmodules`. A query returns module pages keyed by `PageID`. `ModifyBy` round-trips as an integer.